In AppPathsHelper, the property that holds the folder name for app-data and temp paths is called AppNameWithVersion. It holds only "Helium Converter", with no version, so the name misleads anyone reading or extending the path code. Rename it to match what it holds, keeping every resolved path the same.

AppPathsHelper builds the app-data folder as ApplicationData, then "Northwind Labs", then AppNameWithVersion. GetTempFolder combines the system temp path with the same property. The property returns the bare string "Helium Converter". The version lives separately in the AppVersion constant ("2.0"), which this property never uses. The name suggests versioned folders that don't exist.

One option is to make the property actually include the version. That would move the app-data and temp locations and strand existing user data, which is not wanted. So I only rename it to AppName, keep the value, and update its two uses in GetAppDataFolder and GetTempFolder. It is private, so no callers outside the class can break. AppVersion stays untouched. The folders must still resolve exactly as before. A test would assert that AppRootFolder and GetTempFolder() end in "Northwind Labs\Helium Converter" and "Helium Converter" respectively, with no version segment.